The demo's main loop and its helper code are full of noise: casts that change nothing, fully qualified names where a using directive already covers them, a timing variable that only copies another, and a redundant `ToString()` on a string. One comment even gives the wrong arithmetic for the 4:3 letterbox ratio. This makes the timing and aspect code harder to read and check. I want these spots tidied so the code says what it means and the comment is correct, with no change to what the demo shows, plays or reports.

Today the startup path works out `MonitorAspect` by casting both width and height to float. In fullscreen that is the dialog's chosen aspect; otherwise it is `WindowResolution`. Casting the numerator alone is enough to force a float divide, so the second cast is clutter. The same pattern shows up in `realTime`, where both `ElapsedTicks` and `Stopwatch.Frequency` get cast to double, and in the FPS line, where `frameCount` is cast to double before being divided by a double difference. In each case one operand is already floating-point, so I can drop the extra casts without changing any result.

The frame loop also has `newTime`, a local that just copies `realTime` and is then used for `DeltaTime`, the FPS check and `lastFpsUpdate`. Since it is never anything but `realTime`, I'll use `realTime` directly. The existing comment about `DeltaTime` being overwritten with wall-clock time still holds. I am leaving that overwrite as it is, because this is a readability pass, not a change to timing behaviour.

The letterbox comment is wrong. It says Y is 0.75/1.778 = 0.75, but `Ratio.Y` is `MonitorAspect / DemoAspect`, and for a 4:3 monitor that is 1.333/1.778, which comes to about 0.75. I'll correct the numerator so the comment matches the code.

The rest is naming. The file already uses `FormBorderStyle` and `FormClosedEventHandler` unqualified, so `System.Windows.Forms` is in scope, and the `MessageBox` calls can drop their long prefix. `ex.StackTrace.ToString()` calls `ToString` on a string. Plain concatenation does the same job and also treats a null stack trace as empty instead of throwing inside the handler. `new IntPtr(0)` passed to `Bass.Init` reads better as `IntPtr.Zero`, which is the same value. `GetFloat` can return the track value directly instead of going through a temporary, and the `(double)` cast on `Time` there goes away, since `Time` is assigned from values computed as doubles. I'd rather change these by hand than hunt for a broader refactor, because each one is local and easy to confirm.

The edge case I need to check is `SetRow`. Today it casts `row` to double before dividing by `RowsPerSecond`. Dropping that cast is harmless only if `RowsPerSecond` is floating-point. If it were an int, the result would become integer division and rows would snap to whole seconds. So I need to look at how `RowsPerSecond` is declared before I remove that cast. The same declaration matters for `GetFloat`, where `Time * RowsPerSecond` must stay fractional so interpolation between keys keeps working.

Other files get the same treatment. In the demo setup file, the duplicate `VecMath` alias goes in favour of `VM` and its `MessageBox` call gets shortened. In `Skybox`, the qualified `Resources` and `PolygonFace` names are shortened and a float-to-float cast on `t` is dropped. Since no behaviour should move, a test should pin down that `MonitorAspect` and `Ratio` come out the same for a 4:3 and a 16:9 choice. It should also check that `SetRow` followed by reading `Time` returns fractional seconds for a row that is not a whole multiple of `RowsPerSecond`. Finally, `GetFloat` should give the same value at a time between two keys.